Sending a correction letter (CC-e) from "Digitar" → "Carta Correção" on an authorised note reaches the tax authority, which answers 135, and the letter's XML is kept. But the letter itself is never recorded against the note. The grid of letters stays empty, and the authority's reply (status, receipt, time) is not saved anywhere. Sending a second letter for the same note should also work. Each letter should be kept as its own numbered record of the note, with sequences 1, 2 and onward, listed in the grid and carrying its own reply. Without this there is no history of corrections.

Today the correction-letter procedure (pnfecartacorrecao) first reads fnotaE through P00TS2. That read finds rows for the note by destcod and fnNFeID, orders them by fncod, fnserie and fnEseq descending, and ends in a bare UPDLOCK. The procedure then writes the letter's text with P00TS3. P00TS3 is an UPDATE of fnEdesc keyed by destcod, fncod, fnserie and fnEseq. The letter's row is meant to sit at fnEseq 9000+n, and nothing creates that row beforehand, so the UPDATE matches nothing. The code reports a status of 1 through Gx_err and GXM_noupdate, the loop moves on, and nothing reads that error afterwards. The failure is silent.

The later steps depend on that row. P00TS4 selects the row by fnEseq, and P00TS5 updates fnEpar01, fnEpar05 and fnEIPIcSelo on it. Because the row does not exist, the 135 reply, the receipt and the time are all dropped. The grid in wnfenota has nothing to list. The next letter probably gets the same sequence again, because no prior letter row exists to count. The list box still shows the success message, and the XML still lands in MICROdoc. That is why the current test, which checks only those two things and that no messages are raised for a single letter, would pass.

The fix I want is for P00TS3 to insert the row: destcod, fncod, fnserie, fnEseq and fnEdesc. Then P00TS4/P00TS5 have a row to fill in. I could instead leave P00TS3 as an UPDATE and pre-create the row somewhere else, for example in the screen before calling the procedure. That would split one record's creation across two places for no gain, since the procedure already computes the sequence. With an INSERT, a status of 1 now means a duplicate key. I am updating the comment so it says that, instead of leaving it describing a missed update. I will also look at how the next fnEseq is derived from the descending read, so that a second letter becomes 9002 rather than colliding with 9001.

Finding the note probably depends on the note's key being reachable from fnotaE rows. In the procedure's reads, fnNFeID looks like it comes from fnota through the item lines. If so, a note with no fnotaE line at all would not be found, and the test has to give note 778 a real item line 1 ('PARAFUSO M6'). I should confirm that the 9000-range rows do not disturb whatever reads ordinary item lines elsewhere. That check still needs doing.

The test should send two letters in one session, each with a text of 15 characters or more: "Endereco do destinatario corrigido", then "Bairro do destinatario corrigido". It should pin down several things. The success message should appear exactly twice in the list. The subGrid should have two rows. The fnotaE rows above 9000 should be exactly 9001 and 9002, each carrying 135 in fnEpar01 and its own receipt in fnEpar05. Each should have an fnEIPIcSelo shaped like a date and time ('__/__/____ __:__:__'). MICROdoc should hold two documents for note 778. No messages should be raised.

Checking the concatenated sequence, status and receipt together catches several failures in one assertion: a missing insert, a duplicated sequence, or a reply written to the wrong row.